The ball and boot tabs keep two mirrored lists in step with whichever name box is being typed into. Today each caller has to pass the matching text boxes in the same order as the lists so the helper can work out which list's selection to use. That duplication is easy to get out of order. It also differs from how every other rename box keeps its list. I'd like the mirrored case to follow the same "write into the list's selected entry, if there is one" rule. Callers should only need to name the lists.

KeepName currently looks up the sender's position in the boxes array and reads that list's SelectedIndex. If it is negative, it returns. Otherwise it writes box.Text into that same index of every list in lists. The boxes array exists only for that lookup. The ball and boot TextChanged handlers each pass it as a second literal array parallel to the lists. If the two arrays were ever misordered, the wrong list's selection would drive the write. A sender missing from the array would make Array.IndexOf return -1 and index lists out of range.

The selection handler just above already copies one list's SelectedIndex into the other with lists(1 - k). So the mirrored lists are meant to select the same entry, and each list can simply use its own selection. The single-list handlers for age, faces, hair, teams, leagues and stadium all repeat the same steps: skip if nothing is selected, otherwise assign the selected item. I'm pulling that pattern into a small shared helper in the other file. KeepName can then loop over the lists calling it, and the boxes parameter goes away. I prefer this to keeping the index lookup and merely tidying the signature, because it removes the parallel-array coupling entirely.

There is one edge case where behaviour differs. If one mirrored list has a selection and the other does not, for instance while selection is being synced, the list with a selection is now written and the one without is left alone, whichever box is typed into. Both callers must drop their third argument. A test should type into each box of a pair and check that both lists' selected entries change. It should also check that nothing is written when no entry is selected.